Player keys are built inconsistently. The team part of a PlayerID is upper-cased, but the player-name part keeps whatever case it was typed in. The keys used by events are upper-cased, so a player entered as "Smith" ends up with a PlayerID that does not match the key an event uses for the same player. The player-name part of PlayerID should be upper-cased the same way the team part is, so lookups line up. The stored PlayerName should still show the name exactly as the user entered it.

Both routines in this module that add a player trim the name to 15 characters and right-pad it to 15. They then use that padded name as-is in two places: appended to the team key for @PlayerID, and stored in @PlayerName. The comment in the first routine says outright that, unlike the team part, the name is not upper-cased. That is the cause of the mismatch. Events build their keys upper-cased, so a mixed-case name produces a PlayerID that never equals the event's key.

I can't simply upper-case sPlayerName in place, because that would also upper-case the stored PlayerName, and the display name should stay as given. So right after the padding I keep a copy of the padded, original-case name, then upper-case sPlayerName. Everything downstream that builds PlayerID keeps using sPlayerName unchanged, and only the @PlayerName parameter switches to the saved copy. Padding before upper-casing is fine, since spaces are unaffected. The second routine, which inserts under sToTeamKey, has the same pattern and gets the identical treatment. I also rewrite the old comment so it no longer describes the behaviour I'm removing.

Any code in between that builds a PlayerID from sPlayerName, such as existence checks or substitute handling, will now see the upper-cased value. That is probably what's wanted, but it needs a look. Existing rows with mixed-case PlayerIDs won't match new upper-cased lookups, so stored data may need a migration; that is worth checking elsewhere. A test should add a player named in mixed case and assert two things: PlayerID equals the team key plus the upper-cased, 15-wide padded name, and PlayerName keeps the original case. It should do the same for the second insert path.